On the equipment commodity page, the availability check for tickets bought with a fare discount compares the selected discount type against the wrong enumeration. Tickets with a staff (社員) or other-industry (他業界) fare discount must be treated as not available, but today they are not.

In `EquipmentCommodityPageViewModel`, one branch of the availability logic sets `isNotAvailable` when `dta.SelectTicketDiscountKbn` equals the string form of `eDesireOrder.片道` or `eDesireOrder.往復`. Those values describe one-way versus round-trip order preference, not a fare discount category. So the comparison tests a discount kind against trip-direction codes. That probably never matches the intended discount tickets, or it matches by coincidence of underlying codes, and the wrong tickets stay available. The right domain is `eRyowari`, and the discounts that should block the commodity are `社員` and `他業界`.

I keep the same shape: same branch position, same `EnumProccessor.EnumToString` conversion, only the enum members change. Because the branch stays where it is, the earlier check still decides first. The later check against `Fobitm.ExTickets` and `SearchOtokyu` only runs when neither discount matches. I need to confirm that `EnumToString` on `eRyowari` yields the same code format stored in `SelectTicketDiscountKbn`. A test should check that both discount values yield not-available, that other discount values fall through to the ExTickets check, and that the earlier condition still takes priority.